When a carcass line is classified in the MatV classification screen, the save leaves out part of what the operator sets. A forced internal grade is ignored in favour of the computed one. The tare and the lump-sum price flag are not stored. The net weights after the chilling shrink are not recalculated. The line's stored grade, tare, pricing mode and weights should match what was shown and confirmed on the screen. Labels and later pricing depend on those values.

Right now the save handler builds an UPDATE on MV_PartidasLin. It writes Clasificacion, ClasifInterna from CoClasificacionInterna, CodArticulo, PesoBruto, PrecioCompra, ImporteCompra, the two tares and brutos of the halves, and FechaClasificacion, keyed on Id and Linea. ClasifInterna always comes from the computed combo, even though the form fills CoClasificacionInternaForzada with the same grades so the operator can override it. Tara and EsPrecioAlzado are never written. So a line priced as a lump sum on screen, where ChPrecioAlzado makes the amount drive the price, probably reloads as a per-kilo price. After the update nothing refreshes the derived weights. The net with shrink that the screen displays is the one ColocarPesos stores as PesoNetoConOreo, and it stays stale.

I'll keep the single UPDATE and extend it. ClasifInterna takes the forced combo's text when it isn't empty and the computed one otherwise. That way an empty override falls back cleanly and doesn't blank the grade. Tara comes from CoTara parsed with A_Double, the same way the other weights are. EsPrecioAlzado is written as 1 or 0 from the checkbox. After a successful update, meaning more than zero rows affected, I call StrT.Doc.MatV.Partidas.ColocarPesos for the same Id and Linea. The database logic then derives the nets and rounding rather than the form duplicating it. That call must run before SacarEtiqueta so the label prints the fresh weights.

A test should save once with a forced grade and once with it empty, and check ClasifInterna each time. It should also confirm Tara and EsPrecioAlzado round-trip, and that PesoNetoConOreo matches the on-screen net, including when MatVRedondeoFloor is on.